The tech chains for the German and American Panzer lines name a second Panzer level that the game probably does not provide. Upgrading or showing a Panzer in the tech store can then fail or offer an upgrade that leads nowhere. Panzer I should be treated as the top of its line.

In UnitMgr, each InitUnitTech call links a unit to its previous and next tech level. GPanzer1 and APanzer1 both give a next level, GPanzer2 and APanzer2. As far as I can tell neither is defined as a unit, but I still need to confirm that. If so, anything that follows the chain through UnitMgr.Units, such as the store's tech cards that look up units by id, would probably hit a missing key or show a dead upgrade. The other chains already close with null, as GCannon3 and ATank3 do. So the fix is to give both Panzer1 entries a null next level, which makes them a single-level line like the end of any other chain. Adding Panzer2 units instead would mean inventing stats and content that do not exist.

I should check where the next tech is read, so that null is taken as "max level" everywhere. A tech-store test should pin down that a Panzer card shows as fully upgraded and that tapping it raises no error and leaves gold and oil unchanged.